The service can only send a one-off test e-mail over the SMTP connector. Nothing mails job results or other notifications through the configured e-mail notification connector. We want real notification mails to go out through a pooled SMTP connection that is reused across messages and closed when idle. A changed connector or credential should take effect on the next mail. Recipient addresses written in the usual forms must also be accepted.

Today SmtpClientFactory creates and shuts down MailKit clients for a connector and credential passed on each call. Its only user is the test-mail path, which builds a MimeMessage by hand. That path builds the recipient with new MailboxAddress(to), which treats the whole string as an address and does not parse it. MailboxAddress.Parse handles forms like a display name with angle brackets, so I'll switch to it. The sender logic in _GetSender is private. The notifier I'm adding needs the same sender rule, so I'll make it internal rather than copy it.

For pooling, SmtpKitHandler probably needs a parameterless factory through ISmtpKitFactory, with just CreateSmtpClient and ShutdownSmtpClient. I'll make SmtpClientFactory implement that interface itself instead of writing a second factory. It will carry the Connector and Credential the notifier sets, and delegate to the existing CreateClient and the three-argument shutdown with quit set to true and no cancellation. That keeps the test-mail path unchanged.

When the configuration changes, the notifier swaps in a new handler and closes the old one, so the next send connects afresh.

Tests against the loopback servers should pin down a few things. Notify delivers to every listed recipient. An inactive connector sends nothing and returns false. A display-name recipient is parsed correctly. A credential change takes effect on the next mail.